Every Silverlight screen reads the current UI language from `CommonValues.Lng` and checks it against the language enum. Those enum members are two-letter codes (`AR`, `EN`). The codes are terse, easy to misread next to column suffixes like `_A` and `_E`, and say little to someone new to the code. I want the enum members to use spelled-out language names, with every screen checking against the new names. Behaviour must not change: Arabic stays right-to-left with Arabic text, English stays left-to-right with English text, and any other language keeps its current defaults.

In this file the language check appears in several places. The constructor compares `_Lng` to `RENVAREXLaneguage.AR` to set `LayoutRoot` and `tab1` to `RightToLeft`, and to `RENVAREXLaneguage.EN` to set them to `LeftToRight`. The same pair of checks picks between `Ast_Itm_Name_A` and `Ast_Itm_Name_E` in three places: the root `TreeViewItem` headers, the child nodes passed to `AddNode`, and the recursive child expansion. It also picks the header of a newly saved item (`txtItmNameA` versus `txtItmNameE`), the text copied into `txtItmMainNameA`, and the `txbAddRow` caption ("تعديل" or "Edit") when a grid row is selected for editing.

The problem is naming, not logic. `AR` and `EN` sit right next to `_A`/`_E` column suffixes and Arabic/English textbox names. Code that compares a two-letter enum member and then reads an `_A` field is harder to scan than it needs to be.

I rename the enum members to `Arabic` and `English` and update every comparison to use them. I considered keeping the old members as obsolete aliases with the same values. That would let callers migrate gradually, but it would leave two spellings in use indefinitely. The comparisons are mechanical and spread across many screens (Pr, VesselAgent, Mnt, Qu, Fam, Trm, Hr, ToolsPgs, Lgs, Acc and others), so one clean sweep is simpler.

I leave the enum type name as it is, despite its odd spelling. Renaming the type would touch every `_Lng` field declaration and `CommonValues.Lng` as well, which widens the change for no behavioural gain. The if/else-if structure stays exactly as it is too. A language other than these two still falls through every branch. The tree headers stay unset, the flow direction stays whatever the XAML gives, and in the Lgs delete prompt no message box is shown.

The main risk is anything that relies on the member names rather than their values. I need to keep the underlying numeric values of the two members unchanged, in case `Lng` is stored or compared as an integer. I also need to search for `ToString()`, `Enum.Parse` or string comparisons on the language value. If any settings, cookies, resource keys or service calls carry "AR"/"EN" as text, they would silently break, and those spots would need an explicit mapping. A few comments in other screens still say "AR or EN". They are harmless, but I will probably reword them to match. Since the old members will no longer exist, the compiler will flag any comparison I miss, including ones in files I haven't opened yet.

For verification, a clean build of the whole solution is the first check. Beyond that, a test should confirm that with the language set to Arabic this screen's `LayoutRoot` and `tab1` are `RightToLeft`, tree headers use `Ast_Itm_Num` plus the `_A` name, and the edit caption is the Arabic text. With English, the test should confirm `LeftToRight`, `_E` names and "Edit". A third case with some other enum value, if one exists, should confirm that nothing is set, so the fall-through behaviour is pinned down as unchanged.